The interactive manager interface exposes two drag-related methods whose names, AddAutoRelesolvaDor and AddPerformanceAutoRelesolvaDor, are garbled and do not say what they do. They should read as auto-release drag registrations, so callers, including Lua-facing agent code, can understand and find them.

The interface in namespace SolvaDor declares AddAutoRelesolvaDor<T> and AddPerformanceAutoRelesolvaDor<T>, each taking an ILuaInteractiveInfo and constrained to ISRPerformance. Their neighbours, such as AddPerformanceInteractive, have readable names, and these two look like "ReleaseDrag" that got mangled, which is unclear to anyone reading. The implementing class has the same two method names, and the agent extension calls AddPerformanceAutoRelesolvaDor<ISRMoveComponent> through the resolved IInteractiveMgr right before its OnBeginDrag helper, so the intent is drag with auto-release. I plan to rename both to AddAutoReleaseDrag and AddPerformanceAutoReleaseDrag and keep the signatures and generic constraints as they are.

This is a plain rename with no behaviour change. The interface, the implementation and the agent call site must all change together, or the build breaks. I should also search the project for any other callers and for string or Lua references to the old names, since reflection-based Lua bindings probably would not fail at compile time. A compile plus a quick drag interaction check should be enough.